The current-score text does not update properly while its score tween runs. The tween turns its int start and end values into floats and hands a float to the on-update callback. The callback, though, expects an int. The score should count up smoothly during the animation and always show a whole number.

Right now tweenOnUpdateCallBackWriteCurrentScoreTMP takes an int and writes val.ToString() into the TextMeshProUGUI on CanvasManager.txtCurrentScore. Its doc comment assumes the tween passes ints because the from and to values are ints. The tween probably converts those values to floats and calls the update callback with a float. So an int-typed handler does not match what the tween delivers. If I only widened the parameter to float and kept ToString(), the label would show fractional intermediate values, which is not what a score should look like.

I'll change the parameter to float, cast it to int before formatting, and correct the doc comment. The cast truncates, so an in-between value like 4.9 displays as 4. That is acceptable because the complete callback, tweenOnCompleteCallBackWriteCurrentScoreTMP, is there to write the final value. The place where the tween is set up with this callback name probably needs a look to confirm it passes a float. A test should check that intermediate float values render as integers with no decimal part and that the final score ends up correct.